When closing a design tab, if the user chooses Yes to save but the compile fails, the close prompt reports Cancel. Nothing was saved, though, and that is a failure, not a user cancel. It should report Error so callers can tell the two apart. The tab must still stay open with its edits.

In AskCloseDesign, when the user answers Yes, the view is compiled. If designView.CompileResult.State is Success, the result is OK or Error depending on whether CDesignCompile.Save (or SaveAsDesignToFile on the save-as path) succeeds. If the compile did not succeed, the result is CloseViewResult.Cancel. That makes a failed compile look the same as the user backing out. A caller that checks for Error, for example to report a problem or stop a batch close, probably treats the case as a quiet cancel. Returning Error matches what already happens when Save itself fails. Changing the meaning of Cancel at the call sites instead would be worse, because a real Cancel has to stay distinct.

Both branches need the change: the plain save and the save-as path. The same method exists in the other project and gets the same fix. The doc comment should say that nothing is saved and the result is Error. I still need to check that every caller keeps the tab open on Error as well as on Cancel, so edits are not lost. A test should pin down that Yes plus a failed compile returns Error, saves nothing and leaves the view open. It should also confirm that a real Cancel still returns Cancel.